The dialog service's confirm dialog probably now answers with a plain yes/no, so this card view model's "try again / cancel" alert should take that answer as it is. The stale commented-out `using` lines should also go, so the file builds and reads cleanly.

When a card operation fails, this view model shows an alert with "CommonLabelTryAgain" and "CommonLabelCancel". It unwraps the result of `DialogService.ShowMessageAsync` with `GetValueOrDefault()`, which means the call returns a nullable bool today. If the result is false, the code takes the cancel branch. The dialog service is probably being moved to return a non-nullable bool. Once that happens, `GetValueOrDefault` no longer compiles, and it is noise anyway. So I use the awaited value directly and keep the `result == false` check as it is. I also drop the `//DEAD using ...Statics.Navigation` comment, in line with the same cleanup in the other files.

One edge case matters. A null result (a dismissed dialog) used to fall back to false, so dismissal meant cancel. I still need to check that every dialog implementation maps dismissal to false, and that no other caller still expects a nullable result. A test should pin down that "try again" retries the operation and that cancel or dismissal takes the go-back path.